When the engine starts, only the idle loop plays. The engine start-up sound never plays, even though stopping the engine already stops it. Starting the engine should play the start-up sound together with the idle sound, so a level opens with an audible engine start.

Right now SoundClass.StartEngine returns early if INSTANCE is missing and otherwise calls Play only on engineIdle. StopEngine already stops engine_start as well as engine_idle, so the start clip is set up, but nothing ever triggers it. The fix is to play engineStart just before engineIdle in StartEngine. I'm keeping it there rather than adding a separate start-up call at level load, because every caller, including whatever runs when a level begins, then gets the start sound without further work. The existing INSTANCE guard still covers the case where SoundClass hasn't started.

The audio test needs updating. It currently runs "frames 2" after the silent-click check. Instead I'll call Level() and assert that "[audio] play engine_start" shows up, which shows level start triggers it. Then I'll extend the ordered expectation so "play engine_start" comes right before "play engine_idle", with pause and stop unchanged.